The alarm tests look for an alarm's stored state to be the literal string "Acknowledged" once it has been acknowledged. The persisted state value for an acknowledged alarm is moving to the name of the acknowledged member of the app's alarm state enum. The tests should check against that name, so they keep matching what is actually stored and stay in step if the enum changes again.

Right now two tests compare the "State" field of an AlarmEntity fetched through _client.GetEntityAsync with the hardcoded string "Acknowledged". One does a single check after the close dialog finishes. The other polls both AlarmId and IntrusionAlarmId up to 100 times with a 50 ms delay, exiting as soon as the state reaches "Acknowledged". Once the stored state is written as the enum member name from AlarmStates in Lantedor.Mobile.General.Data, that literal never matches. The single check then fails, and the polling loop runs all 100 iterations before its assertion fails too.

I could just swap in a different string. I'd rather use nameof(AlarmStates.Acked) in both the assertions and the loop condition, so the test reads its expected value from the enum and a rename would break the build instead of failing quietly. That means adding the Data using. What the tests need to pin down is that acknowledging an alarm stores exactly the enum name, for both alarm ids. I still need to check whether other tests or fixtures seed or compare "Acknowledged" as a string.